In the flags editor popup, the local variable that holds the value read straight from the bound row is called `param`. That name hides its meaning. It should be renamed so the code reads clearly, with no change in behaviour. The rename goes with other unclear-name cleanups in other files.

Today the popup setup reads the bound field from `bindingSource.Current` through the item properties for `fieldPath`, not from the editor. It stores the result in `param`. That value then decides `selectedValue`. If it is an int, it is used as is. Otherwise the code falls back to `defaultValue`, and to zero if that is null. The name `param` suggests a method parameter, which this is not. I want `storedValue`, because it matches the existing comments that already talk about "the stored value."

This is a pure rename inside one method. The three uses are the declaration, the int check and its cast in the `selectedValue` expression. The fallback to the default and then to zero stays the same, and so does the null case. No signature changes, so callers need no look. A test should pin down that the checked items are the same as before for an int stored value, for a null stored value with a default set, and for a null stored value with no default.